When a barcode is scanned on the stock transfer and transfer request screens, the unit box does not come up set to the item's default unit. The user has to pick the unit by hand before typing a quantity, or the line is entered without the right unit. Our UI tests work around this by picking unit 1 explicitly after every scan, so they never catch it. After a scan, the stock's default unit should already be selected, so the user can go straight to the quantity. The tests should rely on that default rather than choosing the unit themselves.

In the barcode lookup of each form, the BarkoddanStokGetir block, the code works out mintBirimPntr and turns 0 into 1. It then sets cmbBirim.SelectedValue and enables pnlMiktar. Only after that does it loop over the stock's units and add rows to the unit table (dsBirim, or mdsBirim in frm_DepoSevkKontrolPLR). So the selection is made against a list that is empty or still holds the previous item's units. Either way the default unit is not selected once the list is filled. That is why the tests had to call Sec(...)("cmbBirim", 1), or in KabulTest set SelectedValue directly, before entering a quantity.

I could keep the tests choosing the unit, but that only hides the bug for real users. Re-binding the combo in some other place would be a bigger change than needed. The simplest fix is to assign cmbBirim.SelectedValue = mintBirimPntr once the unit loop has finished, still inside the same Try, so any failure is still reported by the existing MsgBox. I need to apply this in frm_DepoSevkPLR, frm_DepoSevkTlp, frm_DepoSevkTlpTaslak and frm_DepoSevkKontrolPLR. frm_TalepFisi and whatever form KabulTest drives probably follow the same pattern and need a look. One edge case: the loop adds units conditionally. If the pointer names a unit that is never added, the selection probably stays empty, so I want to check that case.

For the tests, I remove the explicit unit selection from TalepFisiTest, TopluTalepTest, TalepKarsilamaTest and StokNakliTest, and from the Okut helper in KabulTest, whose summary comment should change to match. That way each scenario depends on the default being preselected. The existing checks should still pass with no other changes: row counts after each scan, the zero-quantity warning in Ekran.Mesajlar, line deletion, and the message counts after btnGonder, btnSakla and btnYazdir.